Doc comments in the code point at internal tracker references, such as the "issue10a.md F22" note on SetWarm's summary and the "#NNNN" prefixes in the account view. Readers cannot follow these references, and they clutter the explanations. Remove them and keep each comment's own meaning intact.

SetWarm's summary says a warm spare pins the dongle interface to dists and the crown's endpoint under the spaced gap for a number of seconds. It also says the authoritative crown dongle gets ms=0, and that without a crown shape everything is warm and the first member of the issued order takes it. In the middle of that sentence sits a parenthetical reference to an internal notes file and item. The sentence reads fine without it, so I drop only that parenthetical. The rest of the wording stays, and so does the Uapi call with its warm, if, dst, ms and for keys. Behavior does not change.

The same cleanup covers other files. In the account view, comments lose their leading "#NNNN - " markers, and the first letter becomes a capital where a marker used to start the comment. I should check each edited comment still reads as a whole sentence. This is comment-only, so no test needs to change. A build is enough to confirm nothing broke.